When the settings XML or a command file fails to load at startup, the error is silently swallowed. The window opens with MeterList possibly null, and pressing Start or Stop then crashes. Startup failures should be reported to the user, and the buttons should not throw afterwards.

The MainWindow constructor wraps all of its loading in a try. That covers reading the settings file from the working directory and queuing command files into MeterList. The catch block is empty, so any exception vanishes. The existing comments admit that MeterList may be null or only partly filled. Button_Click then does a foreach over MeterList with no catch of its own, so a load failure turns into a crash at the first click. The user also never learns why.

I'll make the catch do two things. If MeterList is still null, it gets an empty ObservableCollection<meter>. Then the exception message is shown with MessageBox.Show. I'm not adding null checks in every handler, because keeping the collection non-null covers every consumer at once. Meters already queued before the failure stay in the list. Both comments need updating to match. A test should break the XML file and confirm two things: a message appears, and clicking Start or Stop no longer throws.